In the model-linking code, the XML returned when a tool parameter is connected to an AI-matched element is held in a variable called xmlcontent2. The name says nothing about what it holds, which makes the linking flow harder to follow. It should get a name that reflects its content, with no change in behaviour.

When item.Value.ToolParameterName is set, the code runs _mbViewModel._processor?.ConnectElements on the worker thread through QueuedTask.Run. That call gets the element tag, the element name, the parameter name and 101. It stores the returned string in xmlcontent2. Later the string is passed to UpdateGraphAsync on the dispatcher, along with the ElementInsertPos coordinates and false. The trailing "2" suggests a second XML payload but says nothing about its role: it is the model XML after the link is made. I'll rename it linkedXml in both places and leave everything else as is, including the null-conditional call, the dispatcher hop and the argument order. The same kind of cleanup is happening elsewhere, where ev1 and ev2 become completedTask and iteratorCheckTask.

Because this is a pure rename inside one local scope, no logic changes. The thing to check is that both the declaration and the single use move together, so the build still passes. Existing behaviour tests should keep passing unchanged, and no new test is needed beyond that.